When a price list that is already installed is downloaded again to get its newer version, it ends up listed twice. The grid of lists shows a duplicate row, and the saved defaults record it twice too. A re-downloaded list should replace its old row, so each list appears once.

Once a download succeeds (Flag is true), the code puts a new row at the top of FGrid1 holding Indice and the web entry ListaPrezzariWeb(B + 2). It also inserts the same pair at the front of ListaPrezzari, then saves through FormAvvio.SalvaDefault. Nothing checks whether Indice is already there. A second download of the same list therefore leaves the old grid row and the old pair in ListaPrezzari, and the saved defaults file then probably names the list twice.

Before inserting, I want to drop the old entry. ListaPrezzari stores each list as two consecutive items, the name and then its web entry. So if IndexOf(Indice) finds the name, I remove two items starting at that index. In the grid I remove the first row whose column 0 equals Indice and stop there. Keeping the new row at position 0 matches what a fresh download does now. A test should download a list, download it again through CaricaPrezzario(Nome, True), and assert that FileDef's second line has exactly one "Nome/" entry.